The rider's order history shows each trip only as an internal id, so riders can't tell their trips apart. Each row should show the booking number, the pickup time in the phone's own time zone, and the from and to addresses. My Trips for Miritec riders needs the same: booking number, departure in local time, the route, and a cancelled mark once cancelled. Separately, on phones set to a 12-hour clock the pickup-time picker gives no way to choose AM or PM, so riders cannot book an afternoon pickup. Riders on 12-hour phones need to be able to pick one.

Today the history test only checks that the row's text equals the order's `Id`, because the order model carries nothing but a `Guid`. The list has nothing better to show. I want `SelvinoOrder` to carry a booking number, a pickup time and the two addresses. The row should read the booking number as its text, and the detail should be the local pickup time in the short "g" format followed by the from and to addresses. The Miritec order gets the same treatment with its departure time, from, to and a cancelled flag, so that the row can switch to the cancelled label.

Times are the subtle part. The server sends pickup and departure times in UTC, so I convert them to local time where the history and my-trips lists are fetched, and not in each view. That way every consumer sees phone-local times. The lists can come back null on failure, so the conversion has to tolerate a null list. I still need to check how the deserializer sets `Kind` on these values. If they arrive as Unspecified, `ToLocalTime` treats them as UTC, which is what I want. If they already arrive as Local, the conversion would do nothing and the test should show it.

A test of this is worthless if the test host runs in UTC, because then a missing conversion changes nothing. So I run the history test inside a time zone with a real offset, Europe/Oslo. The phone session gets a reusable helper that sets `TZ`, clears the cached zone data, asserts that the local base offset is not zero, and restores everything in a `finally`. The Miritec tests already had their own Oslo helper that did the same dance. That one should probably lean on the shared helper, and the my-trips cancel test moves inside it and checks the whole row.

The picker problem is different. The present test sets `DateTimePickerControl.Value` directly and sends a date-changed event, which bypasses the native wheels completely. It could never notice that a 12-hour locale lacks a period wheel. The renderer needs an AM/PM wheel when the locale uses a 12-hour clock, wired to the same value-changed handler as the hour and minute wheels. Its initial value also has to come from the selected time. Translating back to a 24-hour value has the usual trap: 12 AM is hour 0 and 12 PM is hour 12. I need to check that mapping even though the test I write picks 2 PM.

For that test I switch `Java.Util.Locale.Default` to en-US and put the original back in a `finally`, so no other test inherits it. I reach the native layout through the renderer and turn the wheels as a rider would: the day wheel to index 1, which should mean tomorrow, then hour "2", minute "30" and "PM". I choose each index by looking up the label in `DisplayedValues`, so the test doesn't depend on whether the hours start at 0 or 1 or how the minutes are stepped.

The tests should pin down the following. After confirming, `OrderViewModelParameters.PickupTime` and every offer's estimated pickup, converted to local time, equal tomorrow at 14:30. The history row's text and detail match the booking number, the local "g" pickup time and the addresses exactly. The Miritec row shows the booking number, the departure in local time and the route, and its last label becomes the cancelled text once the server reports the trip cancelled.